The end-of-level view's coroutine that animates stars, the completion ribbon and the gacha or rate-us buttons wraps every tween completion handler in an explicit TweenCallback constructor around an anonymous delegate. This adds noise and makes these animation sequences harder to read and maintain, and it differs from how the rest of the project writes DOTween callbacks. The wanted outcome is that these completion handlers are written in the plain, compact form, with no change at all to what happens on screen, the haptics, the confetti, or the looping button wiggle.

Today each DOScale call in this coroutine ends with OnComplete(new TweenCallback(delegate { ... })). There are four of them: the per-star scale-in that activates confetti[j] and triggers taptic, the ribbon scale-in that activates the last confetti entry and triggers taptic, and the two button scale-ins for buttonGacha and buttonRateUs that start an endlessly looping punch-rotation sequence. The explicit delegate construction is redundant because OnComplete takes a TweenCallback, and the C# compiler converts a parameterless anonymous method to that delegate type implicitly.

So the cleanup is purely syntactic: I drop the TweenCallback wrapper and the extra closing parenthesis, passing the anonymous delegate straight to OnComplete. I keep the delegate keyword rather than rewriting to lambdas, since that is the smallest change that removes the noise and leaves the bodies and comments untouched. Overload resolution should still pick OnComplete(TweenCallback); there is probably only one OnComplete overload on tweens, but I want that to hold for Tweener and the chained SetEase return type too.

The one thing to be careful about is closure capture. The star callback uses j, which the surrounding comment says keeps the index for the callback so it doesn't see a later i. Removing the wrapper does not change what the anonymous method captures, so confetti[j] still refers to the per-iteration copy. The ribbon callback still indexes confetti.Length - 1, relying on confetti having one more entry than the stars, and that stays as it is. The button sequences still use SetLoops(-1) and Play().

The same pattern likely appears in other view files, so I'll sweep those for consistency as part of the same cleanup. A test here mostly confirms behaviour is unchanged: after the coroutine runs, each shown star's confetti and the ribbon's confetti are active, and the chosen button's wiggle sequence is playing. A compile check is the main guarantee, since the semantics are identical.